This view's IView.DataContext is an auto-property kept apart from the WPF DataContext, so the view model the controller assigns never reaches the XAML bindings, and the window shows no data. Assigning a view model through IView should drive the window's bindings, as it does in sibling views.

Right now the view implements IView.DataContext explicitly as its own auto-property. Its doc comment even says it is separate from the WPF DataContext the XAML bindings use. So when a controller sets the view model through the IView interface, the value sits in a hidden backing field. The window's real DataContext stays unset and every binding resolves against nothing. Several sibling views have the same split, and I'm fixing those too, so the whole layer follows one rule.

The fix is to have the explicit IView.DataContext read and write the window's own DataContext, and to update the summary to match. I'd rather do that than copy the value over by hand in each window, which is easy to forget. It also matters that the getter returns the WPF value: anything that reads the view model back through IView, such as a GetViewModel call made via the interface, then sees what the bindings see. The EventAgg using alias is unused here, so I'm dropping it. A test should set the view model via IView and check that both the WPF DataContext and the IView getter return that same object.